The two confirmation helpers, the OK/Cancel one and the Sí/No one, return before the user answers the alert. As a result they nearly always report false, and callers cannot act on the user's choice. I want both helpers to give the caller the actual answer once the user has responded, while the alert still shows on the UI thread.

Right now ShowMessageOkCancelAsync and ShowMessageSiNoAsync each declare a local resp set to false. They queue an async lambda with Device.BeginInvokeOnMainThread and then return resp at once. BeginInvokeOnMainThread only schedules the delegate, and the lambda sets resp only after DisplayAlert's task completes. So the return value is false unless that delegate has already finished, and by then the method has returned. The existing doc comments admit as much. The helpers cannot be fixed while they return a plain bool, short of blocking the calling thread until the alert closes. If the caller is on the UI thread, that would deadlock.

The fix is to return Task<bool> and use Device.InvokeOnMainThreadAsync with the async lambda. The lambda returns the DisplayAlert result, and the outer task completes only after the user picks a button. I'm keeping the marshalling to the main thread because callers may invoke these from background work. I'm not making the methods async themselves, because returning the task directly is enough. Changing the return type breaks every caller: each one still needs a look and has to await the task. A test should pin that accepting with "Aceptar" or "Si" yields true, that cancelling yields false, and that the task stays incomplete until the alert is answered. I'll also rewrite the doc comments to match the new behaviour.